When an external clock output such as McuEXTCLK0OClk is set above 24 MHz and its divider entry has no value, validation fails instead of reporting the over-frequency error. The error 6 should still be reported, naming the divider only when one is set.

In the over-24 MHz branch, once clkSelectValue exceeds 24000000 and the subcon is one of the external clock outputs, I set the result to an Error with Code 6. I then build clockSelect from kvp.Key and append " and " plus kvp.Value.Value<long>(). The comment above the branch admits that it assumes the divider value is present. When kvp.Value is null, that call fails. So the one condition that matters most, a clock that is too fast, ends in an exception instead of a message built from ERR101006_Sub5.

I'll guard only the append with a null check. The key alone then becomes the clock-select text, and I'll reword the comment to match. I'm not skipping the error or defaulting the divider to zero, because a made-up divider would mislead the user. The frequency check does not depend on the divider. A test should run an above-24 MHz EXTCLK output with a null divider and expect an Error, Code 6, whose message holds just the key. A second case with a divider set should still show "key and N".